The popup test that taps the three news banners fails whenever a store link's app ID or query string changes, even though the banners still open links correctly. It should check that each banner opens its own store link, without depending on the exact URLs.

Right now the popup test clears `game.events`, taps at 100,220, then 100,155, then 100,90, and asserts that the events equal an exact ordered list of three full "open URL" strings. Those strings include app IDs and parameters such as `mt` and `ls`. That is marketing data, not behaviour. Any edit to a listing breaks the test even when the banner wiring works. The rate-button test in the job tests has the same brittleness, and I'm loosening it in the same way.

I could keep the list and update it each time a link changes, but that only delays the next failure. Instead I'll assert three things. There are exactly three events, so each tap opens one link and none is dropped. `Distinct()` gives three, so no two banners share a link. Every event starts with the "open URL" store prefix.

The trade-off is that the test no longer pins which banner maps to which link, or their order. I accept that. `Distinct` needs System.Linq, so I should check that it is imported in this file.